Bookings entered through the expenses screen's form (and through its e-invoice import) never appear in the "Buchungen" list. The form saves them as Ausgabe, Buchung, Einlage, Entnahme, Eröffnung or sonst. Einnahme, but the list only loads the booking kinds it already knows, so a user enters a booking and can't find it there afterwards. Every booking the form saves should show up in that list. In the expenses journal it should still be handled under its own kind and labelled with the same name the form's type box shows for it.

Today the form's types sit at their own numbers in BuchungTyp: AusgabeNeu at 14 and then on up to SonstigeEinnahme at 19. AusgabenDal.ReadAllManual is what fills the "Buchungen" list. Its query reads the older kinds: Manuell, Umbuchung, GgbBgBau, GgbBgDienstleistung, SachbezugPkw, SteuerlicheBetriebsMittel and SyncAusgabe, which sit at 5 to 11. So nothing the form writes ever matches. The mismatch is only in the numbers. The form, the journal's type branches in AusgabenUserControl.ComputeBuchungen and the list each look correct on their own terms.

One way to fix it is to widen ReadAllManual's query. Then each list kind and its form counterpart would remain two separate kinds under different numbers. I would rather give each form type the number of a list type: Eröffnung with Manuell, Buchung with Umbuchung, SonstigeEinnahme with GgbBgBau, Entnahme with SachbezugPkw, Einlage with SteuerlicheBetriebsMittel, and AusgabeNeu with SyncAusgabe. That way the list and the journal read the same stored rows without either query or branch changing. A synced expense then reads as an AusgabeNeu in the journal. OffeneForderung keeps 13. Rows already saved under 14 to 19 still need a look, because nothing here moves them.

Shared numbers bring a naming edge case. Enum.GetName resolves a duplicated value by a binary search over the members in declaration order, so within each pair the order decides which name comes back. I want Buchung, Einlage, Entnahme and Eröffnung to win, since those are the names the type box knows. AusgabeNeu and SonstigeEinnahme are shown as "Ausgabe" and "sonst. Einnahme" through their own text, so their names don't matter. The enum's summary should explain all this, and the test file's header should mention the list.

Mono opens no ObjectContext, so the test can't run ReadAllManual. Instead it copies that query's types and the journal's branch groups as arrays. For each type the form writes, in the box's order, it builds a booking and checks three things. The numeric type must be among the list's types. AusgabenViewItem.TypText must equal the box's entry. And the item's Typ must fall into exactly one journal group, so a shared number can't land in two branches.